Several cached WaitForSeconds fields have names that don't match their delays. In the traffic car script, "wait05" actually waits 0.1 s. Similar mismatches exist in the health, knockdown and player-control scripts. Readers misjudge coroutine timing. Field names should state the true duration.

In TrafficSystemCar, the field wait05 is built as new WaitForSeconds(0.1f), and CheckBug yields on it before testing grounded. The name suggests half a second, so anyone tuning the spawn-fall check would misread the delay by a factor of five. The fix is a rename to wait01 so the name matches the 0.1 s value. Changing the value to 0.5 instead would alter how CheckBug behaves, and nothing here asks for that. The adjacent wait1 really is 1 s and stays as is.

The same naming slip appears elsewhere, so I rename those too. In HealthHandler, wait1 holds 0.1 s. In NewKnockDown, wait1 holds 0.5 s. In ThirdPersonUserControl, wait2 is 0.5 s and wait3 is 4.5 s. Every reference has to follow its field, and the fields are private or readonly, so the compiler will catch any I miss. Timing is unchanged, so a test only needs to confirm it still compiles and the coroutine delays are the same.